Three of our database test fixtures each build their own test plant. Each one repeats the same steps: create the plant in country 162 with currency 1 and time zone 16, add inverters and energy channels, save everything in a transaction of its own, and later delete the plant through ClearDatabase. The copies have already drifted in small ways, and every new test would add another. I want one shared place that builds, saves and deletes a test plant. Each fixture should keep only what differs for its own test, and the message tests should behave exactly as they do now.

The message test fixture builds its plant by hand in CreatePlant. It sets DataloggerID and Name from DateTime.Now.Ticks and looks up country 162, currency 1 and time zone 16 through the DAO factory. AddInverter then creates two "FA" inverters in the "Wechselrichter" group with KWPeak 5000. For each one it loops over "day" and "detail" to add Energy channels in Wh, with channel IDs 0 and 5. The fixture also has a private InTransaction that closes the session, begins a transaction, runs the write, commits and closes the session again. In DeletePlant it calls ClearDatabase().ClearPVSystem directly. The chart fixture and the database fixture hold near-copies of all of this, including the same InTransaction with its comment about reading back from the database. The copies already differ in small ways: the chart test uses unit "1" and a "sum" channel, and the database test adds a connection.

I want a single static helper in the Tests namespace that owns the common parts. It will create an unsaved plant with the fixed country, currency and time zone. It will add an inverter with its node type, device type, name index and peak power, add an Energy channel, add a connection, save through InTransaction, and delete. I'm leaving per-test values out of the helper: IsServiceMailActive, YieldDeviance, IsMonitored and the receivers stay in the fixture that needs them. I considered a base fixture class with protected helpers, which is the other shape the duplicated private methods suggest. But the fixtures already differ in their SetUp and TearDown, and static calls keep each fixture readable without inheritance.

In this file, CreatePlant becomes a Create call followed by the fixture's own settings, and the final save goes through the helper's Save. AddInverter keeps its signature for the callers. Inside, it passes "FA", the name index and 5000, sets IsMonitored itself, and adds the day channel with ID 0 and the detail channel with ID 5, both in Wh. That is the order the old loop used. The inverter now joins plant.Devices before its channels are built rather than after. Nothing is saved at that point, so I expect no difference once the whole plant is saved. KWPeak goes through a double parameter, which probably matches the property's type, but I'll check that it compiles without a cast.

The other InTransaction calls in this file still need to work. Those are the cleanup of imports and energy reports in DeletePlant, AddDayValues, the error-log write and AddImport, and they all switch to the shared InTransaction. Once nothing calls the private copy, I remove it, and with it the using of Database.Utils, since ClearDatabase is now reached only through the helper. DeletePlant keeps its leading CloseSession. The helper's Delete is documented to go through ClearDatabase. The other two fixtures drop their own CloseSession before the delete, so the helper probably closes the session itself, and I'll confirm that before relying on it. Deleting the saved Excel files afterwards stays as it is.

The other fixtures change together with this one. The chart test passes "IG", name index 1 and 4000 and uses unit "1" for its channels. The database test passes name index 0, which it never set before, so I should check that 0 is the default for NameIndex. It also moves its lntcp connection into AddConnection. Further test files may have copies of their own that still need a look.

No new test is needed for this. The existing message, chart and database tests are what pin it down: they must still pass against the database from `./solaraccess setup`, build the same plants, and leave no plant, import or energy report behind after TearDown. I'll also check that the message plant's day and detail channels still come back with IDs 0 and 5 and unit Wh, because the message output reads energy from them.